When saving collected data for mail fails partway, or an export to a file throws, the file stream stays open. The temporary data file then cannot be deleted cleanly, and a failed export leaves a locked file with no record of why it failed. Streams should always be released, and export errors other than cancellation should be logged.

In the mail path, the FileStream for dataPath is declared with var inside the try block. The finally block calls File.Delete on dataPath and imagePath, but it cannot reach that local. The comment says each stream is flushed and disposed before the script runs, which probably holds on the success path. If something throws before that disposal, the handle stays open while File.Delete runs, so the delete may fail or the file may linger. I'll move the declaration above the try, initialise it to null, and call file?.Dispose() at the top of finally, before the deletes. The null-conditional covers a throw from the constructor itself. Disposing twice is harmless for FileStream, so the normal path is unaffected.

In the export path the stream is never disposed at all, so `using var` fits there. That catch block only handles OperationCanceledException, so I/O or permission errors escape. I'll add a general catch that passes the exception to ErrorLogger.Instance.LogException with Window. Tests should check that the temp file is deleted after a forced save failure, and that an export to an unwritable path is logged and leaves no file locked.